Member authentication tokens currently carry only the encrypted member key, so once issued they never lapse. They should expire after the same period as the other tokens. A token that has passed its expiry, or is just an encrypted key, should be refused.

Right now the issuing side encrypts the bare membership user id, and validation decrypts it and parses a Guid. Nothing in it records when it was issued. This class already builds tokens with a Pass and an Expiration set from TOKEN_EXPIRATION_MINUTES, then serializes and encrypts them. I'll add a member variant that puts the member key in Pass. Its validation returns that key only while Expiration is strictly later than now, and an empty string otherwise. Reusing Token and the existing constant keeps a single expiry rule, instead of adding a timestamp format next to the raw key. Callers keep getting a string they already parse.

Both issuing and validating callers have to switch together: the controller, and probably the web service's authentication methods. Tests should check that a fresh token round-trips to the same key. They should also check that three kinds of token are refused: an encrypted bare key, an encrypted random Guid, and a token whose Expiration equals the current time. A bare key won't deserialize as a Token, so I need to confirm the callers' existing error handling turns that failure into an empty or Guid.Empty answer.